Once the round has ended, the launcher still responds to the player. New launchables can load, and the player can pull, launch or throw as if play were still going on. Player input should stop driving the launcher when the round ends, so nothing happens after play is over.

Right now LauncherInputScript's Update runs every frame with no notion of the round being over. Whenever it has no launchable and m_Launcher.CanLaunch() is true, it goes on to load one. It then handles the pointer to pull, launch and throw. The "roundend" message already goes out through Messenger<bool>, so the simplest fix is to listen for it in Start and set a flag in the handler. Update then returns early at the top while that flag is set. That stops loading, pulling, launching and throwing together, and I don't have to guard each branch. I remove the listener in OnDisable so a destroyed or disabled component isn't called again. The success argument doesn't matter here, because either outcome ends play.

The launch test that already runs a shot to the end of the round should keep going past that point. It records the "launchable loaded" count, waits a second and shoots again. Then it checks that the count hasn't changed and that there is still only one pull and one launch.